Relative references such as Common.Utilities.Enumerations.WindowOriginSensorConfiguration in the capture configuration windows are ambiguous and can bind to the wrong namespace. The build breaks or becomes fragile when other namespaces are introduced. These references should resolve unambiguously to DataStudio's own Common utilities.

SelectCaptureConfigurationWindow takes a WindowOriginSensorConfiguration through its constructor and stores it on SensorConfigurationSupport.Model.WindowOrigin. Later it compares that origin against FindDevices so it can show the device search window without awaiting it. Both places spell the type as Common.Utilities.Enumerations.*. The compiler resolves the leading Common relative to the enclosing DataStudio.Views.CaptureConfiguration namespace. It probably also considers whatever using directives are in scope. If another Common namespace or type becomes visible, the name can bind to the wrong target or become ambiguous.

The simplest fix is to write the fully qualified DataStudio.Common.Utilities.Enumerations prefix. That removes the dependence on lookup order and changes no behaviour. A using alias or global:: would also work, but matching the full prefix keeps it consistent with the other views that use the same pattern. Those views include SelectPluginWindow, RunModelWindow, ImportTransformWindow and the graphing controls. Some other views also need aliases for Session and Capture, so I still need to check every other relative Common reference in the project. Compiling cleanly is the real test, and the FindDevices branch should still work as before.